Entering a password stores it in the game's preferences, which are plain text that others on the machine can read. The password should be kept only for the running session, and any password an older build already stored there should be cleared.

Today the Account constructor reads both m_Login and m_Password from UnityEngine.PlayerPrefs. The Password setter writes every new value back with SetString("m_Password", ...), so the password sits in plain-text preferences indefinitely. I want the setter to keep the value only in m_Password and to call DeleteKey("m_Password") rather than SetString. The login keeps being persisted as it is now.

I could also drop the read in the constructor, but then a password that an older build saved would stay on disk with nothing to remove it. If I keep the read, such a value still loads once, and the next time the password is set, its key is deleted. I'll note that in the constructor comment. Neither version calls PlayerPrefs.Save, so the deletion is flushed whenever Unity normally writes preferences. Since the password is no longer remembered between runs, any flow that expects it after a restart probably needs a look. A test should check that after setting Password, PlayerPrefs.HasKey("m_Password") is false while Password still returns the value.